The avatar shop's scroll arrows do not follow the menus' scroll state. Each item strip has a left and a right arrow, and they should appear only when items actually overflow. A strip whose items all fit, like the two-avatar Avatars menu, should show neither arrow. A longer strip should show only the right arrow at its start and only the left arrow once scrolled to its end. The arrows should still be correct after opening and closing the fullscreen menu. Without this, the arrows point nowhere or hide content the user could scroll to.

Right now the `Scroll` builder in `MainScene` adds a `ScrollRectController` to each scroll panel when `controller` is true, and does nothing else with it. Nothing connects the `ScrollRect`'s scroll events to the controller. So as far as I can tell, `UpdateIndicators` never runs when the user scrolls or when the position is set from code, and the arrows keep whatever state they started with. I still need to check whether anything inside the controller calls it on enable or on first layout.

My fix is to fetch the `ScrollRect` first, then add the controller and register its `UpdateIndicators` on `scroll.onValueChanged` as a persistent void listener. I could instead have the controller poll the position in `Update`, or call `AddListener` in its own `Awake`. But the builder is where the scroll and controller are wired together, and a persistent listener probably survives the way this scene is constructed better than a runtime subscription does. It also keeps every controlled scroll wired the same way, with no extra per-frame work. Scrolls built with `controller` false stay untouched. I also need to confirm the indicators come out right when a menu is re-shown after the fullscreen round trip, because the strip's layout and position may change then without the user scrolling.

The test should pin down three cases. First, the Avatars menu with only two items shows neither arrow. Second, an overflowing strip starts with the right arrow only, and shows the left arrow only after I set `horizontalNormalizedPosition` to 1 and let a frame pass. Third, after toggling `OpenFullscreenMenu` twice, the strip is back to the right arrow only. To get enough Live2D items, I mark the custom DLC as bought and create six more Live2D folders. I then restart via `UnityHost.Quit` and `Support.Boot`, reusing the folder that `StartApp` now needs to return, which gives eight items.